The native API implementation code for the spreadsheet sits under the namespace DevExpress.SyvoRia. It imports model, localization, command and utility types from sibling DevExpress.SyvoRia.* namespaces, and it reports errors through SyvoRiaStringId. That naming is unclear and does not match the spreadsheet product name the codebase is meant to carry. Everything in this area should live under DevExpress.XtraSpreadsheet and use the matching XtraSpreadsheetStringId message identifiers, so that the namespaces read consistently. Behaviour, including which error is raised in which situation, must stay exactly as it is.

This file holds NativeRangeReferenceParseHelper. It resolves reference expressions and defined names into model ranges and refuses anything it cannot use. A missing defined name, which comes back as a Name error, is reported as "not found". A null inner range or a range with no worksheet is reported as an incorrect reference expression, with a separate message for defined names. A union that spans several sheets is rejected. Excluding a range taken from another worksheet is rejected too. Each of these goes through SpreadsheetExceptions.ThrowInvalidOperationException with a SyvoRiaStringId member, and the whole file is declared in DevExpress.SyvoRia.API.Native.Implementation.

Nothing here is wrong at run time. The need is about naming. The SyvoRia prefix is an unclear name that does not fit the product this code belongs to, and it reaches the namespace declaration, every using directive for Commands, Data, DocumentFormats.Xlsx.Internal, Localization, Model, Model.History and Utils, and the string-id enum. I want all of it under DevExpress.XtraSpreadsheet, with the enum called XtraSpreadsheetStringId. The public DevExpress.Spreadsheet API that these classes implement keeps its name.

I am doing a straight rename and nothing more. I could add alias using directives, or leave a shim namespace that forwards the old names, but that keeps two names alive for the same types and only puts off the cleanup. The namespace is internal plumbing under API.Native.Implementation, so I see no reason to keep the old names around. The message members keep their current names, such as Msg_ErrorDefinedNameNotFounded (misspelling included), Msg_ErrorIncorrectReferenceExpressionInDefinedName, Msg_ErrorUnionRangesWithDifferentWorksheets and Msg_ErrorExcludeRangeFromAnotherWorksheet. Only the enum type changes, which keeps the change mechanical and easy to review. The checks themselves do not change: the Name-error test, the null and worksheet-less range tests, CheckSheetSameness, the worksheet comparison in ExcludeRange, and the union worksheet assignment from InnerCellRanges[0].

The rename has to happen across the whole project at once, or nothing compiles. Sibling files change with it: the chart sheet collection, the range style accessor, the custom function descriptions service, and the public DevExpress.Spreadsheet files that import the implementation namespace. Fully qualified spots need care, because a plain rename of using directives misses them. Examples are DevExpress.SyvoRia.Model.Chartsheet in CanRemove and ActiveChartSheet, DevExpress.SyvoRia.Utils.SpreadsheetExceptions in the style accessor, DevExpress.SyvoRia.Model.CustomFunctionDescription, and the fully qualified ApiErrorHandler.Instance call. The localization enum itself and its resource lookup probably have to be renamed in the same pass, and I still need to check whether resource names are derived from the type or namespace name. If they are, lookups could quietly fall back to defaults. Reflection, string-based type names, InternalsVisibleTo entries and serialized type names still need a search for the old prefix too.

Edge cases are about scope. A using alias such as Worksheet = DevExpress.SyvoRia.Model.Worksheet has to be renamed along with the imports. The files must not end up with both the old and the new namespaces present, because that would cause ambiguous references. I also want to check that no enum member name is changed by accident, since changing one would change which message a user sees.

For tests, the existing suite should build and pass unchanged apart from updated imports. That is the main proof that behaviour holds. I would also pin a few exception paths in this helper: an unknown defined name, an invalid reference expression, a cross-sheet union, and excluding a range from another worksheet. Each should raise InvalidOperationException carrying the same localized text as before. That confirms the renamed string-id enum still resolves its resources.